The test helpers leave a new randomly named folder in the system temp directory for every test folder and every FTP server, and nothing ever deletes them. Repeated runs, especially the new installer tests that make several folders each, keep piling up clutter. Test folders should sit in one known place that is cleaned at the start of each run.

Right now TempDir.Make combines Path.GetTempPath() with a fresh Guid and creates that folder. FtpServer.Root does the same for its own root. Nothing removes any of these folders afterwards. The new InstallerTests constructor calls TempDir.Make four times per test, so the leftovers grow quickly. Deleting each folder in a Dispose would need every test to take part. A server process or the sync tool could also still hold files open at that point. So I would rather give everything one fixed parent under the temp path, SyncToolTests, and delete it once per run in a static constructor on TempDir.

This also clears out what the previous run left behind. Make stays Guid-based inside that parent, so folders in one run never clash. FtpServer.Root becomes a fixed "ftp" folder under the same parent. I assume only one server exists per run; that needs a check. Reading TempDir.Root from FtpServer's field initializer triggers the cleanup first, so the server's folder is not deleted later. A test should pin down that Make returns a fresh empty folder under Root, ending in a backslash.